When the system message banner hides while an announcement is still on screen, the next set of announcements it gets does not all show in full before the banner minimizes. Some of the new messages get skipped. Each new set should show every one of its announcements in full before the banner minimizes, however the previous set ended.

The hide path in the system message presentation sets DisplayState to Hidden and deactivates _displayContainer. It also clears _isExpanded and turns _shouldAutohide back on, but it leaves _numAnnouncementsShown alone. If the model's list empties while the second announcement is still showing, the banner hides with that count still set from the old set. A new set then arrives through SetData, and the cycling logic probably thinks announcements have already been shown. It moves toward Minimized early, and "One", "Two" or "Three" never reach ShowingMessage.

I could zero the count in SetData whenever the list changes. But hiding is already where per-set state gets reset: the expand choice and auto-hide are cleared there. Resetting _numAnnouncementsShown alongside them keeps all of that state in one place and works whichever path brings the banner back. I'll update the comment to say the shown count is reset too. Whether anything else reads the count just after hiding still needs a look.

The test should run the default document until "Second" is showing. Then it swaps in a model with an empty list, calls SetData, and checks the banner reaches Hidden. Next it fills the list with three items and calls SetData again. It records the label text on each ShowingMessage state change. After enough time it asserts the banner is Minimized and that every new item appeared while in ShowingMessage.